The statistics tests carry numbered prefixes in their method names, such as J32_MyMatchStatistics and J37_TrophiesEarnedByRacing. The other test classes do the same. These numbers tie each test to a position in some external list. They clutter the test runner output and make renaming or inserting tests awkward. The tests should be named only by the behaviour they check, consistently across the suite.

Right now every [Fact] in StatisticsTests is named with a "Jnn_" prefix followed by a descriptive phrase, running from J32 to J37. The same scheme covers the navigation, start, account, match and race test classes. The race class even has a header comment that cites the range J38-J52. The number adds nothing the descriptive part doesn't already say. It also forces renumbering whenever a test is added in the middle, and it makes runner output sort by an arbitrary index instead of by name. The fix is to drop the prefix and keep the descriptive part unchanged, giving MyMatchStatistics, MyBestTimes, GlobalChart, FriendsChart, TrophyRoom and TrophiesEarnedByRacing.

An alternative would be to keep the numbers as xUnit traits or display names. That keeps the coupling I want to remove, so I'm stripping them outright. Method bodies stay untouched, and the attributes and parameters of any [Theory] stay as they are. Only the identifiers change. I have to apply this across all the test classes together and also trim "(J38-J52)" from the RaceTests comment, so no stale references remain. I still need to check for collisions. Some new names, like Login and Logout in AccountTests, may match helper methods in the base classes such as GameTest, so I'll confirm those still compile and aren't ambiguous. CI filters or documentation that mention the old J-names also need a look. No new test is needed; the existing suite should discover and pass the same set of tests under the new names.